When sending a report to support fails, the tester stays open, but the Report button stays disabled. The user then cannot fix the name they entered and try again. After a failed send, Report should be usable again so the user can retry.

In the report handler, a successful upload logs "...done", shows the thank-you box and calls Application.Exit(). The catch block only shows the error message asking the user to mail the log to support. btnReport is probably disabled earlier in the handler to stop double submissions, which needs checking. Nothing in the failure path turns it back on, so after an error the window stays open but the user cannot resubmit with a corrected name.

I re-enable btnReport inside the catch, before the MessageBox. I don't use a finally block, because the success path exits the application anyway, and re-enabling there gains nothing. I'll also update the comment so it says the button is enabled again after a failure. A test should force the upload to throw and check that btnReport.Enabled is true and the error box appears. A second click should then start a new attempt.